When a company's XML includes 940 Schedule R client rows or workers' compensation rows, the reader does not give them typed child data. Those sections of the company come back empty or wrongly typed. Both kinds of row should load like the other company children, so that Schedule R reports and the workers' compensation queries see the values.

The derivedTypes map turns a child element name into the XmlData type built for it. Company940StateCreditReduction, Client (the 941 Schedule R), Worksite and the other company children are registered there. Company940ScheduleR and WorkersCompensation are not. The company data exposes Company940ScheduleRs and WorkersCompensations by those element names, so without a mapping the elements either get no typed object or are skipped, depending on how unknown names are handled. That part still needs a look. The workers' compensation query loop also casts each item to XmlWorksiteData, which is the wrong type, and I am changing that cast to XmlWorkersCompensationData.

For Company940ScheduleR I am reusing Xml940StateCreditReductionData rather than adding a new class. It is the 940 per-row shape, and keyed values like ScheduleRWages should read through it, though I should check that its key attributes do not assume State. WorkersCompensation gets its own XmlWorkersCompensationData. A test should load a company with both elements and assert each list has one row with its attributes and values, for example WCClassCode 8810 with WCPremium 45, and a ClientEIN with ScheduleRWages.